When a game action ends a scene, for example the last tutorial enemy dying or the player's health running out, the harness only reports the menu that follows. The last view of the scene that just ended, such as the enemy counter reaching zero, is lost. I want the reply to show that final screen and then the new scene's screen. The player's mark should also stay visible when another object shares its cell.

Right now every non-click command runs its fixed number of `Engine.Frame()` calls and then returns a single `Screen()`. If the game requests a new scene partway through, the remaining frames still run and the only capture happens after the switch. So the caller sees "Menu\nYou win" but never "Enemies: 0". That is why the tutorial test reaches for `FindObjectsOfType<TextMeshProUGUI>()[2]` by index instead of reading the screen. My plan is to stop the frame loop as soon as `Engine.NextScene` is set and capture the old scene. Then I run one more frame so the new scene opens, and append its screen after a newline. The tests can then assert `Contains` on both parts instead of `StartsWith`.

Clicks are a separate case. They set `frames = 2` on the reasoning that the load lands at the end of the click's frame. Under the new loop they would probably get the two-screen treatment, which is not wanted for menu navigation. Instead they run one frame and return the screen directly, and that still needs checking against the scene-loading code. In `Screen`, ordering colliders so the "Player" tag comes last makes it overwrite a shared cell. The lose tests move enemies onto the player, so this matters there.